The in-game MOGA controller handling reads connection state, product version, buttons and stick axes through bare numbers (getState(1), a state of 1, getKeyCode(96), getAxisValue(0) and (1), and a key result of 0 meaning "pressed"). This makes the pause and movement logic hard to read and easy to get wrong. The calls should name what they ask for, use the same names as the main menu, and behave exactly as they do today.

Today the Update path in GameBehv asks mController.getState(1) for the connection state and treats 1 as connected. It reads getState(4) into info, getKeyCode(96) into key2, and sticks 0 and 1 for horizontal and vertical. It treats a getKeyCode result of 0 as "pressed", so the pause toggles when key == 0 and the 0.5 s realtime debounce has passed. None of this is wrong, but a reader has to know the MOGA and Android tables to see that 0 means a key-down action rather than a key code. The main menu is being moved to Controller.STATE_CONNECTION, Controller.ACTION_CONNECTED, Controller.STATE_CURRENT_PRODUCT_VERSION, KeyEvent.KEYCODE_BUTTON_A, KeyEvent.ACTION_DOWN and MotionEvent.AXIS_X/AXIS_Y, and the gameplay code should match it.

I only swap in names for the numbers I can map with confidence: the state query, the connected value, the version query, button A, the X and Y axes, and ACTION_DOWN in the pause check. The other literals (108, 97, 11, 14) still need a look before I name them. This must stay a pure rename, so the constants should probably carry the same values as the literals they replace. A test should pin down the behaviour. The pause toggles once on press and respects the 0.5 s realtime debounce while timeScale is 0. Movement still reads the same axes. A disconnected state still falls back to touch drag.